The interop interfaces do not agree on the type of the base system device. IJYMFFDSPReqd derives from ISystemDevice, and its sample changer and polarizer methods take and return ISystemDevice. Elsewhere, GetDevice already hands out IJYSystemReqd. A caller who gets a device through one interface therefore has to cast before handing it to the DSP board, mono or detector setters. I want IJYMFFDSPReqd, and the other device interfaces that accept or return a system device, to use IJYSystemReqd throughout, so the same object passes between them without conversion.

IJYMFFDSPReqd is a dual ComImport interface. Today it derives from ISystemDevice and redeclares the base members such as Load and Save at the top, so its vtable lines up with the native one. Its sample changer and polarizer methods, SetSampleChanger, SetPolarizer, GetSampleChanger and GetPolarizer (DispIds 2015 to 2018), all marshal their device as UnmanagedType.Interface typed ISystemDevice. Other interop declarations in the project already use IJYSystemReqd for the same idea; GetDevice, for example, takes a ref TalsaNix.IJYSystemReqd. So the managed surface names one concept two ways, and callers have to bridge the gap themselves.

The fix is to retype these to IJYSystemReqd: the base interface of IJYMFFDSPReqd and the in and out device parameters of the four methods. The doc comments that name the base interface need the same update, or they will describe an interface the type no longer derives from. I prefer this to adding overloads or a bridging interface. In a ComImport interface every declared member takes a vtable slot, so extra overloads would shift slots or break the DispId mapping. The base interface adds no slots here, and the redeclared members keep their place at the top, so changing the base does not move any slot. DispIds, parameter order and the polType argument stay exactly as they are.

One point still needs checking. With UnmanagedType.Interface, the marshaler queries for the declared parameter type's interface. If ISystemDevice and IJYSystemReqd carry different IIDs, the native side would now be queried for, or receive, a different interface pointer. I should confirm that the native sample changer, polarizer, DSP and mono objects implement IJYSystemReqd before relying on this. The out parameters change what managed callers get back, so any caller that stores the result in an ISystemDevice variable needs a look and probably a retype.

The same retyping has to happen wherever a system device crosses an interface boundary. That covers the SetDSP methods on the other device interfaces, including the `new` redeclaration in IPmtDevice, and SetMono and GetMono. It also covers the bases of IPmtDevice, which moves to IJYSCDReqd, and IMffmBoard. The file holding IMffmBoard currently says `using TalsaNix;` and is to become part of the TalsaNix namespace instead. The QuavaDex Save and Load signatures are to name TalsaNix.IXMLDOMDocument and TalsaNix.IXMLDOMNode explicitly so the right types resolve. Anything else that still references ISystemDevice should be searched for and updated the same way.

A test should pin down three things. First, a device set with SetSampleChanger comes back from GetSampleChanger as the same COM object. Second, SetPolarizer and GetPolarizer keep their per-jyPolarizerType lookup. Third, a reflection check confirms that IJYMFFDSPReqd and its sibling interfaces no longer mention ISystemDevice in their bases or parameters, and that DispIds 2015 to 2018 are unchanged.